Module1 still declares three constants that nothing in the project reads any more: AllSelectedFlag for InfoForm, and RemovableSelectionCount and RemoveEnabledSelectionCount for NameListForm. They clutter the shared constants module and suggest behaviour that no longer depends on them. They should go, and the build must stay clean.

Module1 gathers small named values used by several forms. Each group has a doc comment that points at its consumer. AllSelectedFlag (0) is documented as the InfoForm condition for enabling Select All while not all text is selected. RemovableSelectionCount and RemoveEnabledSelectionCount (both 1) are documented as NameListForm's rule that Remove acts on exactly one selected row. No other code file changes with this, so I expect the forms already express those checks without these names, most likely inline. If so, the constants are dead and their comments now mislead about where the logic lives.

Before deleting them I still need to search the whole project for the three names, including any other partial parts of Module1, so the removal does not break the build. I will leave the nearby CompareForm find modes and the SnippetColorsDialog constants such as aco alone, because they are documented as still in use. No behaviour changes. The check is a clean compile, plus a quick look that Select All in InfoForm and Remove in NameListForm still enable as before.